Each game scene loader builds its own "Game" object with the same set of managers and a LanguageManager configured with empty language arrays. Game1 and Game6, among others, repeat this boilerplate. I want one shared way to build that root object, varying only its clips and whether it gets an Animation component, so the scenes stay consistent.

Right now Game6's Load creates a GameObject named "Game" and adds EventDispatcher, ValueManager, SoundManager and AudioSource, plus a LanguageManager. It sets supportLanguages to an empty array, points fr, en, pl, esp and it at one shared empty AudioClip array, and gives clips two entries: "welldone" at 2 and "implode" at 0.5f. Game1 does the same thing but also adds an Animation component. The only real differences between scenes are the clip list and that Animation flag, so I'm putting the construction in a static helper, Game3Scene.Game(bool, AudioClip[]). Game3Scene probably already builds this same object, which makes it a sensible home.

Game6 passes false because it never added Animation. Game1 passes true and now builds its clip array locally before calling the helper. I still need to check that Game3Scene's own Load uses the helper too and that other scenes with the same copy get migrated. A test should confirm that each scene's Game object has the same components and clips as before, especially that Animation is present only where it was.